The GPS position and GPS profile types are still referenced through the app's own namespaces, Zenith_Manager_Android.GPS and Zenith_manager_Android.Profile. They should come from the shared MIRITIA GPS libraries, so that the app uses the same types as the rest of the suite and stays consistent with it.

In this activity, both the lat/lon display path under _showLatLon and RefreshStaticGPSData declare their position local with the full name Zenith_Manager_Android.GPS.GPSPosition. That local is then passed to _zenithReceiver.GPSData.GetPosition. The settings class in App.Gps.Settings types its LastPosition field the same way. Other files also spell out Zenith_manager_Android.Profile.InstrumentProfileGPS in full. The GPS types are moving to MIRITIA.Topo.GPS and MIRITIA.Instruments.GPS. My plan is to import those namespaces and use the short names, rather than keep the app-specific full names.

The file still has a using for Zenith_Manager_Android.GPS. If that namespace still defines its own GPSPosition, the short name becomes ambiguous, so I need to check that. I also need GetPosition's out parameter and LastPosition to resolve to the same type, or the calls will not compile. Every other file that names these types needs the same imports. The build is the main test. After that, a quick check that lat/lon and static GPS data still display correctly.